When adding an entry on the savings closing form, the branch and cash counter lists are filled by gluing the company code and node ID straight into the SQL text, with apostrophes doubled by hand. The same lookups on the delivery challan, gift issue, complementary issue, dealer sales and savings transaction forms are moving to bound query values. This form should do the same. Users should see the same branch and cash counter lists as today.

Today CmdAdd_Click sets EntMode to 1 and fills CboBranch and CboCashCounter through FillComboBox. Each query is built by concatenating Trim(compcode) or Trim(Node_ID) into a quoted literal, after a Replace that doubles single quotes. That hand-escaping is the only thing keeping odd characters in those values from changing the statement. It also leaves this form out of step with the sibling forms. I want the values to travel as parameters, so the SQL text stays fixed and the driver carries the value. The helper the other forms use, SKFillCombo, takes the combo box, the query, the connection, the same empty trailing argument, and then a parameter name and value. That lets me write compcode=@CompCode and node_id=@Node_ID and pass the trimmed values, with no Replace at all.

I keep Trim so matching behaves as before. The branch query still uses "=" against a subquery, not the "in" that some sibling forms use, and I leave that alone. The scheme and change-scheme lists take no outside values, so they stay on FillComboBox. Other callers that still splice values elsewhere in this form probably need a separate look. A test should fill the form with a compcode containing an apostrophe and check that the branch still resolves. It should also check that the cash counter list matches the current node and that the first item of each list is still selected.